The triggers API does nothing useful yet. Every endpoint (listing and searching triggers, adding, updating, reading and deleting one, listing trigger entities, and listing an entity's tags and actions) returns no response. The controller also never keeps the services it is given. Each endpoint should return the result of the matching triggers operation with a sensible status code: 201 for a create and 200 otherwise. A missing query-string filter should count as an empty search. On update, the trigger in the URL should be the one changed. Clients and the workflow UI depend on these routes.

Right now the constructor of TriggersController accepts an ITriggersTransaction and an IUserPermissionsTransaction but throws both away, so the backing fields stay null. Every action body is just `return null`. The routes, the HTTP verbs and the Audit attributes are already in place, but no request reaches the triggers transaction layer, and callers probably get an empty or failed response. The interface now declares the operations I need: GetAllTriggers, AddTrigger, UpdateTrigger, GetTriggerDetails, DeleteTrigger, GetAllTriggerEntities, GetTriggerTags and GetTriggerActions. The user-scoped ones take an apiUserId first.

First I assign both fields in the constructor. Then I turn each action into a thin delegation that wraps the result with Request.CreateResponse. This matches the pattern the mail-disclaimer and blocked-domain controllers are being given, so I need System.Net for HttpStatusCode. AddTrigger returns Created with the new TriggerDto. DeleteTrigger returns a void operation, so it answers OK with no body. Everything else answers OK with its DTO or list. For the user argument I pass ConditionalApiUserId to the list, update, details and delete calls, and ApiUserId to add. The exact difference between those two base-class properties still needs a look, so I won't assume more than the names suggest. GetAllTriggerEntities takes no user or filter. Tags and actions are keyed by the triggerEntityId from the path.

The search actions bind their DTOs with [FromUri], and with an empty query string that binding can yield null. This search also has no [ValidateModel], unlike the transfer-domain listing. So I pass `searchDto ?? new TriggerSearchDto()` (and the TriggerTagsSearchDto equivalent) rather than handing null to the transaction, the same way the blocked-domain listing does. GetTriggerActions reuses TriggerSearchDto, and I keep that because the interface signature expects it.

Update is the one place where the request carries the id twice, once in the route and once in the body. I let the route win by writing triggerId into input.TriggerId before calling UpdateTrigger, so a mismatched body can't redirect the update to another trigger. The audit entry reads input.TriggerId. Whether it records the overwritten value or the original body value depends on when the Audit filter evaluates its argument, and that still needs checking. Add's audit reads input.TriggerName, so nothing changes there. The userPermTransaction is stored but not consulted in any action here. Unlike the Exchange controllers, this controller has no organization to validate against, and I'm not adding a permission call that isn't specified.

Tests should cover each route calling the right transaction method with the right arguments and returning the expected status: 201 with the created trigger for POST, 200 with an empty body for DELETE, and 200 with the payload elsewhere. Other cases to cover: a request with no query parameters reaches the transaction with a non-null, default search DTO; a PUT whose body id differs from the route id updates the route's trigger; and `entities` still resolves to GetAllTriggerEntities rather than GetTriggerDetails, since the details template is int-constrained.